The SAT status reply includes a "last communication with SEFAZ" field, but our parsed status object doesn't capture it. Because the fields are read by position, that value is currently picked up as the certificate issue date. The later fields are shifted too. We want the value exposed and every field correctly aligned.

The status object fills its properties one after another by calling ObterUltimoAtributo(ref retorno). Each call consumes the next field of the reply in a fixed order: primeiroCfeArmazenado, ultimoCfeArmazenado, ultimaTransmissaoCfe, then dataEmissaoCertificado and dataVencimentoCertificado. The reply carries a last-SEFAZ-communication value right after the last CF-e transmission. Since nothing consumes that field, every field after ultimaTransmissaoCfe probably lands one slot off, so the certificate dates and estadoOperacao get wrong values. I'll add a string property for that value and read it in the matching position in the sequence. Remapping the later fields by hand would fight the sequential design.

The existing comment says short replies repeat the last field found. So a reply missing trailing fields still degrades the same way, just one field earlier. Other code that builds or mocks this reply probably needs a look. A test should feed a full status reply and check that the SEFAZ value and both certificate dates land in the right properties.